In the race scene's camera-effect script, the field that stores the camera rig's resting position is called `positionTemp`. The name suggests a throwaway value, but it is actually the fixed anchor that every shake offset is added to. Please give it a name that says what it holds, so later readers don't mistake it for scratch state and overwrite or misuse it. The shake behaviour itself should stay exactly the same.

Right now Start caches `transform.parent.localPosition` into `positionTemp`. In the shake branch, `forcePower` is lerped toward zero by `Time.fixedDeltaTime * speedShake`, and the parent's local position is then set to `positionTemp` plus a cosine at 80 rad/s scaled by each component of `forcePower`. The comments already call this value the rest position, and the shake moves around it rather than accumulating onto the current position. The "Temp" name contradicts that. I'm renaming the field to `restPosition` rather than adding more comments, because the name is what people see at every use.

This is a pure rename of a private field, so only its declaration, the assignment in Start and the read in the shake need updating. Nothing outside the class can refer to it. I'm making the same rename in VPHome_CameraEffect and DinoPlay_SpecialEffect_Camera, which follow the same pattern, including the re-anchoring in SetCameraNewPos, so the three scripts stay consistent. No test is really needed. A compile, plus a quick check that the shake still settles back to the same spot, is enough to confirm the behaviour hasn't changed.